The rank tests no longer set the game up the way a real player reaches it. They grant specific weapons directly through the weapon manager and overwrite the rank loadout with a hardcoded list of ids. A new profile now starts with 4 weapons, so those assumptions break: ids, owned counts and the weapon multiplier in expected scores are wrong. The rank tests, and the level, home and mission tests that gate on owned weapons, should unlock weapons through the normal video flow. They should use whatever loadout the game fills, not fixed ids, so they keep checking real player behaviour.

Today `OpenRankPage` sets the guide step and rank points, boots into Main, then calls `WeaponManager.unlock(3)` and `unlock(9)` and expects that to reach the 7 owned weapons the rank mode needs. Two tests also call `setRankUsedWeapons` with the fixed list 1, 2, 4, 5, 7 and assert against those ids. Both depend on a starting inventory that a new profile no longer has. It now owns 4 weapons, so two direct unlocks no longer reach `divisionUnlock`, and the hardcoded loadout may include weapons the profile does not own.

I want the tests to follow the path a player takes. The shared helper from the economy tests, `UnlockWeaponsByVideo`, does this. It clicks the lowest-id locked tile on the fun page's weapon board, plays its videos, and accepts the new-weapon and reward dialogs until the profile owns the target count. It returns at once if the count is already met. I pass `ConfigsManager.systemConfig.divisionUnlock` rather than a literal, so the test follows the config. The level and home tests switch to the same helper, using `levelUnlock` and `divisionUnlock` respectively. I could instead keep direct unlocks and just add more ids. That would still bypass the unlock flow and still bake in ids, which is exactly what broke.

The same flow fills the duel loadout when the fifth weapon arrives. So rather than overwriting it, I read `getDuelWeapons()`, assert it holds 5 entries, and use that list wherever fixed ids were used. The session test checks that `gm.weaponB` comes from the loadout. In the weapon-picker test I choose a spare weapon: the first unlocked id not already in the loadout. A sixth tick on it must be refused. After unticking `loadout[0]` the spare is accepted, and the saved selection must equal the loadout minus its first entry, plus the spare, compared in sorted order. Since the profile owns 7 weapons, a spare always exists.

Unlocking by video has a side effect on the ad counter. `RewardVideosShown` is no longer zero when the glory test starts. I record it after opening the page and assert it grows by exactly 2, instead of asserting an absolute 2.

The scoring test that works from a fresh profile is affected too. With 4 weapons owned, the multiplier is 1.08, not 1.1. A fresh win at 20 points gives ceil of 21.6, which is 22. The streak-of-2 win is ceil(25 * 1.08f). In exact arithmetic that is 27, but in float the product lands just above 27, so the ceiling gives 28. The expected totals of 112 and 140 and the history list -20, -25, 25, 22, 28 stay as they are. I update the comments so they explain the numbers honestly, including the float detail, so nobody later "fixes" 28 to 27.

Other suites move with this. The mission test previously treated unlocking weapon 3 as the sixth weapon. With 4 starting weapons it must unlock 3 and then 6, and assert that mission 13 completes only after the second. Its go-button check also changes to use a weapon mission, which routes to the fun page. The economy test drops its player-prefs override because the default profile already sits one short of the rank limit. What I want pinned down overall: rank opens at the configured count, the loadout is exactly 5 owned weapons, the picker enforces 5, and the score arithmetic matches the real starting inventory.